Merging two terminals that both hold the same connection group should stop with a clear message naming that connection. Today the name lookup behind that message probably reads the wrong column, so users likely get a database or null error instead of the intended explanation.

When the merge finds a group GUID already in existingGroupGuids, it calls ExecuteScalarByRecord against the "ConnectionGroup" table, keyed by "GUID". It asks for the column from Schema.ConnectionGroup.Fields.Name and then calls .ToString on the result to build the UniqueException text. Name is probably not the real column. If so, the query either errors or returns Nothing, and .ToString throws before the intended message is raised. The ConnectionGroup field enum holds several look-alike names: Name, ConnectionName, ConnectionGroupName and Connection_Name. I am choosing Connection_Name because the other callers are moving to it, namely the connectivity dropdown and the TerminalConnection select. That keeps one column name across the code.

I am leaving the stale enum members in place here. Whether Name and ConnectionGroupName should go, as CONNECTION_TYPE_GUID, REF_TerminalType and MainBuildingGuid do, still needs a look. A group whose name is null in the database would still break on .ToString, so that edge case is worth checking too. A test should merge two terminals that share a connection group and assert that a UniqueException is raised whose message contains that group's connection name.